MapArea behaves wrongly in two places. Size accumulates onto the existing bottom-right corner instead of placing it a given size away from the top-left. HasInside(PointF) mixes up X and Y, so points inside an area are reported as outside. Callers need both to give correct geometry.

Size is meant to set the area's extent from the left-top corner. Right now it does `RightBottom.Latitude += LeftTop.Latitude + newSize.Latitude`, and the same for longitude, so the old corner value is added in as well. Calling it twice drifts further each time. The comment above that code admits this happens. The fix is a plain assignment of LeftTop plus newSize, with the stale comment dropped. newSize.Latitude is normally negative because latitude falls toward the bottom. A test on an area built as (0, 10, 20, 2), sized with (-4, 8), should end up with Top 10, Left 0, Width 8 and Height 4.

HasInside(PointF) compares point.X against Top and point.Y against Right. The only consistent reading is X as longitude and Y as latitude, so Y is bounded by Top and Bottom and X by Left and Right. I keep the strict comparisons, so points on the border stay outside. A test with (151, -34) inside 150..152 and -35..-33 should pass, and points outside either axis should be rejected.